The audio stream demo has redundant casts and a throwaway temporary in its cube layout and channel-energy code. These make simple arithmetic harder to read. The code should be tidied so the intent is clear, with no change to cube positions or the stored energy values.

The demo computes each cube's screen x position as the camera pixel width times (i + 1) over (outputChannels + 1). The divisor is already cast to float, so the division is float division. That makes the outer float cast around the quotient redundant. I can drop it and the result stays identical: two channels on a 1200 px view still give 400 and 800. In the energy loop, the sum of squares is copied into a local n and then stored. I can assign sum straight to signalChannelsEnergies[j].

The inner cast on outputChannels + 1 has to stay, because without it the division is integer division and every cube collapses to x = 0. The pixelWidth cast is harmless, so I leave it alone. The same cast cleanup goes into the aspect-ratio check and the echo delay assignments in other files. A test should pin the cube x positions for a few channel counts. It should also pin the stored energy: 512 for a constant 1.0 signal and 0 for silence.